The event sink methods OnObjectCommand and CreateMDIWPFWindow in HysysPfdCtrlLib take parameters named a, b, c and so on through n. Anyone reading or handling these events cannot tell what each argument means. I want the parameters to have descriptive names that say what each carries. Behaviour, positional order and the zero default for the child out value must not change.

At present OnObjectCommand(string a, string b) forwards both strings to m_OnObjectCommandDelegate when one is attached, and otherwise does nothing. CreateMDIWPFWindow takes fourteen positional parameters, a through n, with n as an out int. It forwards them all to m_CreateMDIWPFWindowDelegate, or sets n to 0 when no handler exists. The letter names hide the meaning. I am naming them command and path for the object command, and for the window call: parent, title, view, odf, style, X, y, width, height, viewable, defaultLayout, scale, enforceMinimum and child. These are probably the names the events interface uses. I use a capital X even though it breaks the casing pattern. I am only renaming.

The doc comment says dispatch maps the parameters by position, so I must not reorder or retype anything. Each new name has to land in the same slot and keep the same type. The int, string and double layout stays exactly as it is, and the last parameter stays out. The only call sites are the two delegate invocations, and I update those to match. The fallback assignment becomes child = 0. No callers should break unless some code calls these methods with named arguments, which still needs a check. A test should confirm that each argument reaches the delegate in the same position as before, and that child is still 0 when no delegate is attached.